BurgerMake finds nothing to work with on set piece 1. The generated map data has no grinder on it and none of the ingredients its recipe takes, and the smashables table has no grinder entry and no ingredient objects. The mode should get a grinder and the six ingredients laid out on the set piece, all of them real objects it can find and use, so that the mode can be played and tested.

Today the setpieces1 pad string appends a babe, ten mummers, the boat at flag 61 and the scroll limit at flag 47. Nothing there serves BurgerMake. The recipe needs a bun, tomatoes, onions, lettuce, meat and a second bun, so I append a smashable grinder plus six thrown weapons, each at its own x position. I keep them on one line, y 900, out of the way of the existing actors at 700. I reuse the existing "s" and "w" placement forms rather than inventing a new marker. That way the mode finds them by name, the same way other modes find their actors.

This only works if the names resolve. In the weapon table, entries 63 to 67 currently hold the placeholders weapon63 through weapon67. Those become lettuce, tomatoes, onions, meat and bun, marked throwable. In the smashables table, row 76 becomes the grinder with liftable 5, so SmashTotal goes from 76 to 77. Bun appears twice on the map but is one weapon type, so the single table entry covers both. A test should check three things: the pad contains the grinder and all six items, only setpieces1 gets them, and every placed name matches an entry in its table.